The in-game GUI script has misspelled names that make it harder to read and search. The field holding the level configuration component is spelled with a doubled "y" (arrayy_start_pos_script), and the local used for the random per-soldier coin reward is spelled soldier_prizee. Anyone grepping for the level config script, or reading the coin calculation, trips over these typos. Please clean them up so the names read correctly and consistently with the component type they refer to. Gameplay, timers, coin totals and the level-fail text must behave exactly as they do today.

InGameGUI keeps a private reference to the array_start_pos component, looked up in Start-time setup via the object tagged "env". It reads that reference in several places. It seeds time_remain from total_time and hides the timer image and text when is_prisonor_level is false. update_time_gui returns early on that flag. bullet_fired checks is_escape_mission and is_simple_level. On failure the script pulls the localized string from texts_for_level_fail[language_number]. The field's name has a stray extra "y", and that is the only problem. Separately, the coin tally draws a random value from UnityEngine.Random.Range(4,8) into a local misspelled soldier_prizee and multiplies it by soldier_killed.

This is a pure rename. The field is private, with no access modifier, so nothing outside the class can reference it by name. Renaming it to array_start_pos_script is therefore contained to this file. It doesn't clash with the type array_start_pos because the suffix differs. soldier_prizee is a method local, so its rename is trivially local. The same cleanup is happening on the array_start_pos side, where temp_var becomes gentle_men_spawned. The two edits are consistent in spirit but don't depend on each other.

I considered leaving the field alone and only fixing the local. That would keep the most visible typo, though, and it sits in every condition that gates timers and agent logic. I also thought about making it public or exposing a property while I'm here. That would change the serialized surface in the Inspector and isn't what's asked, so I keep the declaration's access and type untouched. Because the field isn't serialized under its old name, no scene or prefab data should be lost by the rename. Still, it's worth a quick look for any reflection or SendMessage use of the string name in the project, which I'd expect to be absent.

Every use site has to change together, or the file won't compile. That covers the declaration, the GetComponent assignment, and the reads in setup, update_time_gui, bullet_fired and the fail-text path. A test can't observe a rename directly. The useful check is that the project compiles and a prisoner level still shows and counts down its timer. A non-prisoner level should still hide it. The failure panel should show the same localized text. Coin totals should stay within the same range for a given kill count.